This file's using directives still refer to namespaces that no longer exist, such as RENSATIX.Acomba, RENSATIX.Comptabilite.Fournisseur as a namespace, WELMEVEX.PocoDataContext and WELMEVEX.Core. The file should compile and resolve its nested types as before.

This file imports namespaces that no longer line up with the project. RENSATIX.Entites.Transaction, RENSATIX.Comptabilite.Fournisseur and RENSATIX.Entites.Transaction.Detail are pulled in as plain namespaces. The file already uses a static import of Transaction.Detail, and GetDatabase2 elsewhere is a class that nests Facturation, so these names are probably classes with nested types, not namespaces. A plain using of a class name does not compile. Several imports also point at WELMEVEX.* and RENSATIX.Acomba namespaces that probably no longer resolve in this project.

I will switch the Fournisseur and Transaction imports to using static, which reaches their nested types. I will drop the Transaction.Detail namespace import and keep its existing static form. I will delete the Acomba, PocoDataContext, WELMEVEX.Core and FournisseurNameSpace imports outright, because nothing here should need them. Other files get the same cleanup. The main risk is ambiguous simple names once several static imports expose nested types with the same name, so I need to check the build. No behaviour test applies; the check is a clean build with the same types resolved.